The chat test that reports and mutes a rival checks the next chat's message list while the first chat is still open. A real player would have closed the first chat by then. The test should close the open chat first, so it checks how muting carries over between chats as players see it.

Today the test sets up a ReportAbuseWindow with the chat's `_banList` and reports the rival. It confirms the rival's live lines stay out of the open chat, and then it calls `Create(cache)` and reads that instance's `_messages`, expecting only "gg" and "always". The first chat object is never torn down, so two chat instances exist at once. They probably both listen to the same message source, which is not the case the test means to describe: muted history showing up in a fresh chat after the old one is gone.

I plan to destroy `chat.gameObject` with `UnityEngine.Object.DestroyImmediate` right after the last assertions on the open chat, and before the new instance is created. Plain `Destroy` would defer teardown to the end of the frame, so the old chat could still be alive while the new one loads. I will reword the comment so it says "once it is closed". The expected list of "gg" and "always" stays the same. Destroying the chat first also shows that the mute carries over through the shared ban list rather than through the old chat instance.